The command-line entry point and the import screen carry leftover clutter. The silent sync and silent import modes each build a progress bar window that is never shown or used. The argument checks repeat a length test and call ToString on values that are already strings. The save button's click handler still has a designer default name. I want this tidied so the startup paths and handlers read plainly, with the /service, /silentimport and /silent modes behaving as they do now.

In the non-empty branch of Main, each argument test still checks args.Length != 0 and calls ToString on args[0]. This branch is probably reached only after an empty-args case has been handled, so I'll confirm that before dropping the length check. Once confirmed, comparing args[0] directly to "/service", "/silentimport" and "/silent" is enough. WorkSilently and ImportSilently each create a ProgressBar they never touch. The comment explains that this form installs a WindowsFormsSynchronizationContext, on which a plain wait would never end, and that is why the work runs through Task.Run and is waited on. If the unused ProgressBar goes, that rationale no longer applies. I'll rename the local to synchro, matching startimport_Click, and reword the comment to say the wait simply keeps the process alive until the work is done.

I'll keep Task.Run(...).Wait() instead of calling synchroData or GenerateExport directly. WithoutFOrm itself may still touch UI state, and I'd rather not rely on that being safe. I also need to check that the ProgressBar constructor has no side effect the silent paths depend on. In the other form, the same unused ProgressBar in startimport_Click goes, and I'll rename button1_Click to savepath_Click, updating the designer wiring with it. A test should pin down that each switch still dispatches to the right mode and that both silent modes return once their task finishes.